The date-range query for an employee converts its from and to dates to DateTime even though they probably already are DateTime values. This redundant conversion is noise. I want it gone, along with similar redundant casts elsewhere, with the dates sent to the stored procedure exactly as before.

The method builds three parameters: @EmpId as BigInt, and @vFromDate and @vToDate as SqlDbType.DateTime. Each date value is produced by wrapping vFromDate or vToDate in Convert.ToDateTime and then formatting it with "yyyy-MM-dd". They are probably already DateTime, so the conversion does nothing. Calling ToString("yyyy-MM-dd") on them directly gives the same string, and any time part is still dropped. I'm leaving the formatted string value as it is, even though the parameter type is DateTime, so nothing changes in how the procedure sees the dates. This is a readability cleanup, not a fix.

This fits the same tidy-up in other files, where a redundant ToString() and explicit null-array casts on ExecuteScalar and ExecuteReader are being dropped. Those need a check that the null argument still resolves to the intended overload. For a test, I'd confirm that a known employee and date range returns the same rows as before, including a range whose dates carry a time component.